Signing out when multiple accounts are involved does not land on the Welcome page with the intended redirect. The post-logout redirect address is malformed, and its query parameters leak into the Logout URL itself. The user should come back to Welcome with the right redirect and source values.

Right now the method builds redirectUrl as DioBaseUrl plus "/Welcome&redirectUrl=" plus _multipleAccountsRedirectUrl plus "&source=calvirel-app". Because it uses an ampersand where the query should start, Welcome gets a broken path and no real query string. That value then goes raw into post_logout_redirect_uri inside logoutUrl. So even with a proper "?", its own "&source=" would be read as a separate parameter of the Logout request rather than as part of the redirect. I need to fix both problems: start the Welcome query with "?", and escape the whole redirectUrl with Uri.EscapeDataString before it goes into the logout query.

I'm escaping at the point where redirectUrl is embedded instead of escaping its parts separately. That way the Welcome address stays readable and stays one opaque value for the Logout endpoint.

_multipleAccountsRedirectUrl is still concatenated unescaped into the Welcome query. If it contains its own "&" or "?", it probably needs encoding too, and that needs a look. The token is also appended raw. That is probably fine for a JWT-style token, but worth checking.

A test should decode post_logout_redirect_uri from the result and confirm that it equals the Welcome URL with both redirectUrl and source present. It should also confirm that the Logout URL's top-level parameters are only post_logout_redirect_uri and id_token_hint.